With the debug console forcing a power-up, a crate that spawns before any normal pick has happened takes its instant-trigger setting from a stale or nonexistent previous pick. The crate should simply carry the debug power-up, with settings from that power-up's own entry.

Right now the debug branch in PowerUpPrime sets powerUpID from GameLobby.debugPowerup but leaves lastSpawnedPowerUp alone. So instantTrigger is read through whatever index the last real pick left behind. Before any pick, that index may be -1, which is probably out of range for the controller table. The fix in PowerUpPrime points lastSpawnedPowerUp at the entry whose powerUpValue matches the debug value, and falls back to entry 0 when no entry matches. I need a test in EachPickGivesHalfItsShareToTheOthers that pins this down. It sets debugPowerup to 6, forces lastSpawnedPowerUp to -1 to stand for "before any pick", and asserts that Plane(0).powerUpID is 6. It then resets debugPowerup to 0 so the share-table checks that follow run against normal picks.

The random-dependent code elsewhere also changes: RandomizeArray's range, the hole selection, and the spawn check. That probably shifts the Random sequence the realtime test relies on. If so, seed 1 may no longer produce the layout that test expects, so it likely needs seed 2. I still need to look at what that test depends on before settling on the new seed.